Choosing a language other than English under System settings > Language does nothing visible to the text. Every language reads the English strings, and only the font face changes. A German-speaking operator who picks Deutsch still sees "Setup", "Test Settings" and English confirmation questions. We want each language to show its own translated text wherever a translation exists, with English kept for anything not yet translated, so partial translations can ship. The setup menu and messages such as the factory-reset question should read in the chosen language.

Today LanguageManager.LoadString ignores its lang argument. It looks the key up in LanguageKeyEnglish.Texts and, failing that, builds text from the key name with TextFromKeyName. The class comment even says the unit ships only English strings. So the language switch swaps font faces but no text. The cause is simply that there is no per-language source of strings. I want translations kept as plain data that translators can edit: one UTF-8 text table per language, of KEY=text lines, embedded in SigmaModel under Texts and named after the LanguageID, so DE.txt for German. The alternative the code suggests, another C# dictionary in the style of LanguageKeyEnglish per language, would work. But it ties every translation edit to a code change and turns text files that translators hand in into code.

Lookup order in LoadString becomes: for a non-English language, its table first. Then English, as now. Then the key name. English never reads a table, so its behaviour stays exactly as before. Each table is read once through GetManifestResourceStream and cached per language in a dictionary. A language with no embedded resource gets an empty table, so it falls back wholly to English instead of failing. While parsing I skip any line without an '=' after at least one character, or whose left side isn't a known LanguageKey per Enum.TryParse. That covers comments, blank lines, and stale keys. I trim both key and text, and split on the first '=' only, so the text may contain '='. A later duplicate key overrides an earlier one.

Elsewhere, MainSetupMenu has to stop hard-coding English labels. It should take LanguageKeys and re-read them in ChangeFontAndDisplayText. LanguagesMenu's click handler becomes a named method so a test can drive it. The project needs the Texts files as embedded resources, at least DE.txt. A test should choose Deutsch and check several things: the setting is persisted, the menu shows "Sprache", the setup title reads "Einrichtung" with German buttons, and the factory-reset question comes out in German. It should restore English afterwards.